The menu script's Escape handling in Update and its screen selection in OnGUI test each boolean screen flag by comparing it against a local variable that is always true, declared at the top of each method (MyTrue, My). The code looks as if the comparison value might change, and it hides the simple intent "is this screen active?". I want these checks to read as plain boolean conditions. The behaviour must stay exactly the same: the same screens in the same priority order, and the same Escape transitions. This matters because the menu logic is already hard to follow.

Right now Update declares `bool MyTrue = true;` and OnGUI declares `bool My = true;`. Every branch then tests a flag such as `exitBander == MyTrue` or `bandera == My`. Because the local is never reassigned, each comparison has the same value as the flag itself. The local adds nothing. It does make a reader stop and check whether it ever changes, and in OnGUI it sits across a very long if/else-if chain, which makes that check tedious.

The fix is to drop the two locals and test each flag directly. In Update the chain stays as it is: exitBander first, then bandera, suBandera, optBander, idiomBander, rateBander, bandCredit, banderUnlock. The order matters. The existing comment says the exit prompt is tested first so that a second Escape there returns to the main menu rather than quitting. Each branch body stays untouched, including the rateBander branch that leaves rateCont as stored.

In OnGUI the outer structure stays as well. bandCredit and banderUnlock are checked first, then the inner chain runs through bandera, suBandera, optBander, idiomBander, exitBander, rateBander and bandera2. CreaGota is still called at the top on every OnGUI pass. I only change the conditions, not the branch bodies or the Rect values.

I considered two alternatives. One is hoisting a `const bool` to class level. That keeps the pointless comparison, so I rejected it. The other is a bigger refactor that replaces the many flags with a single screen enum. That would fix the real awkwardness of mutually exclusive booleans. It would also change how every branch sets and clears state, and an accidental reorder or a missed case could change which screen wins when two flags are set at once. This task is a no-behaviour-change cleanup, so I keep the flags.

Edge cases are few. For a C# bool, `x == true` and `x` are identical, and there are no nullable types here. Short-circuit order within each condition does not change. The one risk is a typo that targets the wrong flag or drops an `else`, so I'll re-read each condition against its original.

The same pattern appears elsewhere, and it makes sense to clean it up together. In collidK, Passs, PlayCollider, niveles and MovPlayer, a local `flag` or `bandera` set to true is used the same way. In RegHuman, PlayCollider and MovPlayer, an `int num` copy of a field only feeds an if/else-if chain. In those chains the copy is never reassigned between tests, so comparing the field directly is equivalent. One wrinkle in collidK is that the removed local is also named `bandera`. Once it is gone, the condition simply reads `movIzq`. I should check that no class field named bandera in collidK is now accidentally referenced.

For verification there is little to unit test in OnGUI code. I would pin down that, for each single flag set, Update on Escape produces the same next state as before. In particular, exitBander set moves to bandera, and bandera set moves to exitBander. When both bandera and exitBander are set, exitBander must still take priority. A manual pass through the menus with Escape, covering credits, unlock, options, language, rate and exit, would confirm that the screens and transitions are unchanged.